When a player quits and later continues a saved game, some of its state is lost. Position, look direction, bag and belt contents, health and stamina come back. Its beds (spawn points), the selected spawn point, its map marker and the equipment it wears do not. The world's time also does not carry over into the continued game. The continued game should pick up where the player left it: the same beds and marker on the map, the same gear worn, and the clock near where it stopped.

Right now the player's save file holds only the transform, bag, belt, health and stamina. FromPlayer, ToPlayer, Read and Write handle just those fields. So after Continue, SpawnPoints is empty, selectedSpawnPointKey is reset, markerPosition is gone, and the helmet slot is empty. The world clock has a related gap. The region chunk provider sets up its save directory but never reads the saved main.ttw header, so gameTime starts fresh even when a save exists. I'm going to extend the player file to cover spawn points, the selected key, the marker as three ints, and the equipment. I'll append them after stamina, in the same order for Read and Write. Restoring the fields alone is not enough, because the beds and marker also have to reappear on the map. ToPlayer therefore needs to add a SleepingBag map object for each spawn point. It should add a marker object only when the marker is not Vector3i.zero, since zero means no marker was set. On the world side, when main.ttw exists in the save dir, the provider loads the header and copies worldTime into the world.

Read assumes the new layout for every version. The comment there still says all versions share one layout, so older .plr files without these fields probably won't load cleanly. That needs a look. Equipment serialization depends on CloneForSerialize, Apply and Equipment.Read existing and round-tripping correctly, and I should confirm that.

The existing save/continue test should set one bed, a selected key, a marker and a helmet, then check that each comes back and that exactly one SleepingBag and one MapMarker sit at the right spots. A separate test should set gameTime to 37000, quit, and continue. Because time keeps running while the game loads, it should assert a range of 37000 to 37999 rather than exact equality.